The survival achievements (Bronze, Silver, Gold) unlock at stage counts fixed inside the stage-survived check. Designers cannot tune those thresholds without editing logic, and the values can drift from the ones the rest of the achievements system uses. The goal is for these unlocks to follow configurable thresholds, set in one place.

When a new best stage count is recorded in the Achievements component, the code stores it in PlayerPrefs under "Stages Survived". It then compares currentStage against the literals 6, 12 and 18 to decide whether to spawn the cheevoPop popup and set SurviveBronze, SurviveSilver or SurviveGold. Because the numbers live inline, they can't be adjusted from the inspector, and they can disagree with any threshold fields the class keeps for display or for other checks. I'll compare against the forSurviveBronze, forSurviveSilver and forSurviveGold fields instead. I still need to confirm that they exist and that their defaults match the current literals, so behaviour stays the same unless someone retunes them.

The comparison stays >=, so reaching the threshold exactly still unlocks. Each flag check still stops duplicate popups. A test should set the thresholds, push currentStage to each boundary, and check that one popup appears per tier and none appears one stage below. It should also check that a single jump past several thresholds unlocks every tier it passes.